The measured-flow settings panel, which holds the out-flow and in-flow meter groups, has a scattered, uneven layout. Labels and input boxes split the width evenly, so a text box sits in the middle of the form far from its label. The groups and tables resize with their contents, so the panel's height and spacing are not predictable. There is also a large empty area below the two groups. The wanted result is a compact form: each label on the left with a fixed width, the input box left-aligned right after it, and even row heights. This should match the other settings panels being tidied in the same way.

In this user control, each flow meter group (tableLayoutPanelOutFlowMeter and tableLayoutPanelInFlowMeter) is a two-column, three-row table. The columns are 50% and 50%. The rows use default auto-size styles. The tables and their group boxes both have AutoSize set to true. The outer tableLayoutPanelMeasuredFlow also has AutoSize and two auto rows. It is fixed at 600 by 360, inside a control sized 620 by 380. The masked text boxes are 100 wide and have no Anchor set. Because the second column is half the width, the value boxes start about 300 pixels in. That is far from the short labels in the first column.

I want the label column to be fixed width and the value column to take whatever is left. So I am making the first column Absolute 220 and the second Percent 100. I am also setting Anchor to Left on each of the six masked text boxes (Zero, Max and FullScale, for both out-flow and in-flow). With that anchor, each box stays at its 100-pixel width, hugs the left edge of its cell, and is centred vertically in its row. I considered anchoring Left and Right so the boxes stretch. I rejected it because these fields hold short numeric values, and a very wide masked box would look wrong. I could also make the label column AutoSize, but then each group would get a different column width from its own label text, and the panels would not line up with each other. A fixed 220 keeps every settings panel consistent.

For height, I am replacing the auto rows with Absolute 30 rows, which leaves room for the 20-pixel boxes plus padding. I am removing AutoSize from the inner tables and the group boxes. Otherwise a docked-fill table that also auto-sizes fights its parent and makes height depend on contents. The outer table gets two Absolute 120 rows. The three 30-pixel rows fit in each, with room left for the group box caption and borders. I am shrinking the outer table to 600 by 246 and the control to 620 by 266. The control keeps the same 20-pixel margin it had before, and the empty area below goes away. I am also removing AutoSize from the outer table, so its designer size is the real size.

One edge case is DPI scaling. AutoScaleMode stays Font, so the absolute sizes should scale with the font. Still, 30 per row and 120 per group are tight enough that I should check at a larger font setting that the caption and the last row do not clip. Another is the labels. I am not changing them, so I need to confirm that every label fits within 220 pixels and is aligned so it lines up with the centred box.

This is a wider consistency pass. The reset-settings panel, the button panel and the CT panel get the same treatment: Left anchors on their inputs or buttons, and the 220 absolute plus 100% column pair where they use a two-column table. Whatever hosts this control may depend on its old 380 height. It probably docks or stacks it, and I still need to look at that so nothing leaves a gap or overlaps.

There is no unit test for designer layout. A check should confirm these things at run time. Both meter groups show their labels in a 220-wide column with the boxes directly beside them. All rows are the same height. The control is 266 tall with no empty space below the in-flow group. The error provider icons still appear next to the boxes without being cut off by the narrower layout.